The settings tests do not check the magnet-link clipboard detection. Copying a magnet link should produce exactly one offer, even when the clipboard is checked repeatedly. When the user turns off the "autoDetectMagnet" setting, newly copied magnet links should be ignored. Without a test, that switch or the one-offer-per-copy behaviour could break unnoticed.

The settings tests cover several behaviours, including the opener handling a completed download, but nothing connects the "autoDetectMagnet" setting to the clipboard watcher. I want a test that builds an AppClipboard with a fake board and registers a MagnetClipboardListener. The listener takes a condition that always returns true, the settings store, and a callback that collects every offered link into a list. The fake board has to implement both IClipboardAccess and IClipboardSequence. I'll keep it as a small private class in the test file and have WriteText bump a sequence counter, so the clipboard can tell when the content is new. That AppClipboard depends on the sequence in this way is my inference and still needs a check.

The test writes one magnet link and polls twice. Exactly one offer must come out, which pins the de-duplication across polls. Next it sets "autoDetectMagnet" to false, writes a different magnet link and polls again. The count must still be one. Using a different hash matters here: otherwise the setting check and the de-duplication cannot be told apart.